Shop and lobby banners currently show the product's icon art instead of proper banner artwork. Each banner should show its own dedicated banner image, looked up by the product's name. Banners should be wide promotional pictures, not small product icons.

Right now AcBannerConfig.GetTexture returns _productName.GetTexture(). That is the product's own texture, which is probably the same art used for its icon. Banners need a separate, wider image. The label and order still come from AcProductConfig, and nothing about them needs to change. I'll load the banner art by a naming convention: "Banner_" followed by the product name, through AcResourceManager.LoadTexture2D. The other option is a dedicated banner field on the product config. That would mean extending the config data for every product, and the name-based lookup already matches how the rest of the class keys everything off _productName.

I still need to check a few things. First, that concatenating the enum gives the expected name string. Second, that banner textures with exactly those names exist in the resources. Third, what LoadTexture2D returns when one is missing, probably null, and whether the banner UI copes with that. I'll also update the class summary. A test should check that a known product resolves to a non-null banner texture named Banner_<product>.